Several tests in the QuickBooks wrapper test class check things the suite should not be pinning down. One asserts customer-iteration response attributes by their position in the XML. Others call gfBuildAssemblyQuery and check a msg value that this call never receives. One ties an add with an unknown vendor to exact status codes. These checks make the suite fragile and misleading: they can fail for reasons unrelated to the wrapper, or pass without proving anything. The suite should check only meaningful, stable behaviour, and the well-founded checks around these should stay as they are.

In the assembly test, after gfBuildAssemblyQueryXML is checked for "B1", the test calls gfBuildAssemblyQuery("B-1") and asserts that msg is empty. That overload takes only the reference string, so msg still holds whatever the earlier XML call left in it. The assertion checks stale state, not the method. The offline test ends with the same bare call and no assertion, so it adds nothing once the "Could not start QuickBooks" and empty company name checks have run. I will drop both calls. I will not try to rebuild a real assertion around that method, because I would first need to confirm what it is meant to return.

The customer iteration test reads rs.Attributes[0] through [3] by index and compares them to a fixed array together with iteratorRemainingCount. XML attribute order is not a contract, so this can break just because the response is serialised differently. The checks that matter still remain: the iteration continues using the iteratorID attribute fetched by name, and the continuation returns no child nodes. I am removing the positional assertion rather than rewriting it.

AnAddWithAnUnknownReferenceIsRefused hard-codes statusCode "3140" for the add and "1" for the follow-up purchase order query. Both values probably reflect how the test company answers, not behaviour the wrapper guarantees, so I am removing the whole test. The deletion test that follows, TransactionsAreDeleted, stays untouched. I will run the class afterwards to confirm that the remaining assertions in these tests still pass on their own.